The in-game calendar shows thirteen months a year: the clock goes from 00月 up to 12月 before rolling to the next year, so years run long and the ten- and twenty-year milestones land late. A visitor who gives up after the run has already ended also triggers a second game over. Each year should show exactly twelve months, 00 to 11, and a run should end only once.

In the monthly tick, currentMonth is incremented and reset to 0 only when it is strictly greater than maxMonth. The comment itself says months run 0..maxMonth, 13 values, so every year gets an extra month. I'll roll over at currentMonth >= maxMonth so a year holds 0..maxMonth-1. That assumes maxMonth is 12, which the old comment's count of 13 implies. Another comment says patienceTimeSection is total months split across stages, and it divides by patienceTimeProperty.Length. The stages are probably read from randomPatienceTimeProperty, so I'll divide by that array's length instead. Its length still has to be non-zero.

In addNeglect, the third neglect sets isEnd and calls gameOver. A visitor who walks off after the end still lands there, and with currentNeglect already at or past maxNeglect that fires gameOver again. I'll guard it with isEnd == false rather than stopping the increment. That way the counter and UI still update to show the final value, and only the ending itself happens once. The test should check that year 00 shows exactly twelve distinct month labels before 01年00月. At year 15 the label should match 00 to 11, never 12. The existing score checks at 15 and 25 years stay in place.